The shape renderers call drawing members on the graphics context through opaque numbered names such as imethod_37 and imethod_23. That makes the drawing code hard to read, review and maintain. The context's drawing operations should have descriptive names, and every renderer should call them by those names.

In this renderer, the fill branch builds a brush with GeometryHelper.smethod_0 and passes it, together with shapeInfo.GetBounds(), to graphicsContext.imethod_37. The outline branch clears both arrowheads to ArrowheadStyle.None, creates a pen and calls imethod_23 with X, Y, Width and Height. It then restores the saved arrowheads. Nothing about these calls tells a reader that one fills a rectangle and the other strokes one. The neighbouring renderers show the same pattern with other members: imethod_21 for integer rectangles, imethod_32 and imethod_10 for ellipses, imethod_15 for lines, imethod_33 for paths, and imethod_43 to restore state.

I'm renaming the members on the context interface rather than wrapping them in helpers. A wrapper would leave two names for one operation. Here that means FillRect and DrawRectangle, and the other files get DrawRectInt, FillEllipse, DrawEllipse, DrawLineBetween, FillPath and Restore. The arguments and their order stay the same, so behaviour shouldn't move.

Every implementer of the interface and every caller has to be updated together, or the build breaks. I still need to check for reflection or string-based lookups of the old names. Existing rendering output tests should pass without any change.